The test helpers are duplicated across the zp_Tests files. One test class has its own private property for today's date as yyyy-MM-dd. Others format DateTime.Now inline. The user tests keep a private builder for a zp_User account. Both should live in the shared test base so every test class uses the same date and account setup.

The shared base class already has NewUser. It builds a zp_User with name, password "pwd", e-mail name@example.com and the given type, then registers the user and logs in to return the ID. The user-biz tests have a private Account method that builds the same object without registering it, because those tests register and log in themselves. The "today" string is also written several ways: a private Today property in one class, and DateTime.Now.ToString("yyyy-MM-dd") or System.DateTime.Now.ToString(...) in others. If someone changes the format in one place, the others drift.

I'll move Account into the base as a protected static method and have NewUser call it, so there is only one place that builds an account. I'll add a protected static Today property next to it. Then the private copies go away. Every inline date comparison switches to Today. Files that only needed using System for DateTime drop that import, but any other use of System in those files still needs a check first. All tests should pass exactly as before.